The wave graph control breaks in three ways. Clearing its wave by setting it to null throws. An opacity above 100 is not treated as 100. Paint handlers attached by users draw nothing after the wave is painted. All three should work so the control is safe to reuse and extend.

The Wave setter computes WaveAverage from wave.Length with no null check, so assigning null throws before the average can fall back to 0. In OnPaint, alpha is computed from the raw opacity field. Since opacity is supposed to act as 100 when above 100, the clamp probably lives in the Opacity property. Reading the field skips it and gives alpha above 255 for a value like 250, so I will read Opacity instead. OnPaint also disposes g just before calling base.OnPaint(e). If g is e.Graphics, which seems likely, subscribers to Paint get a dead Graphics. The control does not own that object, so I will drop the dispose rather than make a new Graphics for the handlers.

The test should set Wave to null and then to the real wave, and set Opacity to 250. It should attach a Paint handler that fills a red pixel at (199, 0) and assert that pixel is red after DrawToBitmap. The existing ink checks should still pass.